On Ch0, after a single line is run from the MDI/memory code field, pressing the pad's start button with a program file loaded re-runs that last memory code instead of the loaded program. Start should execute the loaded file, so operators run the program they chose.

The start path is Target.Auto.ProcessStart, called with the channel index. It probably looks at what was started last. Once channel.Auto.Code has been set and StartCode triggered, the channel stays in memory-code mode, and later loading a file through channel.Auto.LoadFile does not clear that. So start replays "G04 P0.01" and not the file. The fix belongs in ProcessStart or in the LoadFile setter, so that loading a file makes it the program that start runs. I still need to check which of the two owns that state before I decide.

This is a test-only change. The test runs a memory code first, then loads a temporary three-line file made of two G04 dwells and M30. It asserts that ProcessStart reports lines 1, 2 and 3, which pins down that the whole file runs from its first line. The file goes in the temp directory with a unique name and is deleted in a finally block so it doesn't leak between runs.